The slope that slope removal reports and stores as a channel's trend has the wrong size whenever the slope unit is not a plain ratio. The fitted slope is turned into a dimensionless ratio, but that number is then labelled with whatever slope unit is in use. With the current slope unit set to µm/m, a sample rising 1 µm per 100 mm should show a trend of 10 µm/m, but it shows a value a million times too small. The reported and stored slope must be correct in whatever slope unit it carries.

Today `SlopeRatio` converts the fitted slope, which is in channel units per target unit (for example µm/mm from a straightness file), into a plain ratio. It does this by converting the channel value to primary and dividing by one target unit converted to primary. Each of the three callers then wraps that number in a `Measurement` of some slope unit: the trend-slope return path uses `slopeOutputUnits`, and the two paths that store `Channels[channelKey].Trend` use `m_defaultSlopeUnit`. The number is only right when that unit is a plain ratio such as in/in. For µm/m it should be scaled by 1e6, but no conversion happens, so 0.005 µm/mm becomes "5E-06 µm/m" instead of 5 µm/m.

I will replace the helper with one that takes the wanted slope unit and returns the `Measurement` itself. It builds the ratio as a measurement in the dimension's "inches_per_inch" unit and calls `ToUnit` to convert it to the requested unit. That lets the unit system do the scaling. I prefer this to hard-coding factors per unit, and to making each caller convert, because all three sites share one place. One edge case: every slope unit passed in needs a `ParentDimension` whose `Units` holds "inches_per_inch". If a dimension lacks it, the lookup fails, so that still needs a look. The in/in case should produce the same numbers as before.

The comparison test should build the `SlopeRemovalOperation` the way the dialog service does, with the current slope unit from `SettingsManager` rather than a hand-picked unit looked up through the unit service. It should keep checking that only the offset remains in each run. It should also pin the stored trend: unit name "microns_per_metre" and quantity 10 for the sample's 1 µm per 100 mm rise. How `m_defaultSlopeUnit` gets its value for that operation probably decides which unit ends up stored, and I should confirm it.